When a profile's directory is typed with a leading backslash, such as "\pub", the saved remote path comes out as "//pub", with a doubled slash at the start. A leading backslash should be treated as the root marker, so "\pub" is saved as "/pub".

When a profile is saved, the code puts a "/" in front of txtDir.Text unless the text already starts with "/". Only after that does it turn backslashes into forward slashes for profile.Dir. The existing comment spells out the result: "\pub" becomes "/\pub" and then "//pub". The prefix check runs on the raw text, so it treats a leading backslash as if there were no root marker at all.

My fix is to skip the prefix when the text starts with either "/" or "\\". I could instead normalize the slashes first and then check, but that would rewrite what txtDir holds. The comment says the text box keeps the backslash form, and this approach leaves that alone. The other cases don't change. "pub\in" still becomes "/pub/in", empty text still becomes "/", and "/x" is left as it is. Text that starts with a double backslash would still give "//". Tests should check "\pub" → "/pub", plus the existing cases, and confirm that txtDir still shows the backslash form.